The water mesh displacer has three problems. Its background worker thread loops forever and is never stopped. When the component is disabled or play mode ends, the thread keeps running, and it can keep the process from exiting cleanly. The per-vertex depth values are handed to the worker in mesh-vertex order, but the worker works on unique vertices, so the depths land on the wrong vertices. The bilinear noise sampling also computes its vertical fraction with the wrong sign. The wanted outcome is a worker that shuts down cleanly, depth that matches each vertex, and correct noise sampling.

Right now `Start` builds a `WaterMeshDisplacerThread` and runs `UpdateThread` on a new `Thread`. That loop is `while (true)`: each pass waits on `updateStartLock` and then calls `UpdateInternal`. Nothing ever ends it, and the thread is a foreground thread. Disabling the component or leaving play mode probably leaves the thread parked on `updateStartLock` for good, and a foreground thread can block process shutdown. I'll add a `volatile bool stop` for the loop to check. In `OnDisable` I set `stop`, signal `updateStartLock` so the thread wakes, then `Join` it and drop the references. After that wake-up the worker probably still runs `UpdateInternal` once before it checks `stop` again. That should be harmless, but it means the join waits for one more pass. I'll also mark the thread `IsBackground` as a backstop. I'm using a flag and a join rather than aborting the thread, because aborting in the middle of a buffer update is unreliable.

The depth bug is an index mismatch. `_vertsDepth` is indexed by mesh vertex, while the worker iterates `origUniqueVertices`/`dispUniqueVertices`. I'll build an array sized to `uniqueVertices.Length` and fill it through `uniqueVerticesMapping`. Several mesh vertices map to the same unique slot, so later writes overwrite earlier ones. That is probably fine, since vertices that share a position should share a depth, but it's worth confirming.

In the sampler, `sv = v - v1` is always negative because `v1 = v0 + 1`. I'll change it to `v1 - v`, which falls in (0, 1]. I still need to check that this orientation matches how `sv` weights the v0 and v1 rows in the blend below.

A test should sample at known fractional coordinates and compare the result against hand-computed bilinear values. It should also check that disabling the component ends the worker thread.